The variable for the "selected" overlay image in the interest tile template is named `options`. The name says nothing about what the image is, which makes the template hard to follow. It should be renamed for its role so readers can see how the tile is layered. Its behaviour must stay exactly the same.

In this cell template, the image that shows "selectedInterest.png" is stored in a variable called `options`. Its IsVisible is bound to "is_active", and it is added last into cell (0,0) of `mainGrid`, on top of `background` and `interestStack`. So it is the selection overlay, and the name `options` hides that. The neighbouring variables already have descriptive names (`background`, `interestStack`, `interestImage`), and the same kind of cleanup is happening in related files, such as `titanic` becoming `background` and `extra` becoming `fullRows`. So I'll rename it `selectedOverlay`, which also fits the comment already above the binding.

This is a local rename only. The source, the layout options, the binding path, the order of the Children.Add calls and the grid cell all stay the same, so the layering and the visibility logic are unchanged. The variable is local, so no other code refers to it. No test change is needed beyond confirming that the project builds and that the overlay still shows only for active items.